The bottom-bar layout code in the MonoDroid UI uses a temporary named `pomHeight` when placing the tab bar, status bar and separator. The name is unclear and hides what the value means. Readers should be able to see at a glance that it is the bar's bottom edge, with layout behaviour left exactly as it is.

In the layout pass, each bottom element is placed the same way. If `_tabBar` is visible, that happens for it alone. Otherwise it happens for `_statusBarView` and then `_statusBarSeparator`, each only when it is non-null and not Gone. The current `height` is saved into `pomHeight`, `height` is reduced by the element's `MeasuredHeight`, and the element is laid out from the new `height` down to the saved value. So the saved value is the bottom edge of that bar. The name `pomHeight` makes it look like another height, which it is not.

I'll rename it to `barBottom` in all three blocks. Each declaration is scoped to its own if-block, so there is no clash, and nothing outside these blocks uses it. I'm keeping it as a local rather than inlining `height` before the subtraction, because the local keeps the order of operations obvious. Behaviour must not change. A layout test with the tab bar visible, then hidden with the status bar and separator present, should give identical child bounds before and after.